In the picking step, scanning a barcode into the step's barcode box makes the step report itself complete, even though no article has been picked from the first-level list yet. The step should only complete once every control on it is acceptable, not just the input boxes.

Today the step panel's control_Completed collects only the InputInteractionItem children and raises Completed when all of them report IsOutputAcceptable. Controls that are not input items, such as the first-level article list that still says "Tap to select", never take part in that check. So one finished barcode entry is enough to complete the panel. I could add the list controls to the filter as a special case, but that would break again with the next kind of control. I would rather filter on the common IFlowControl interface and ask each control for IsAcceptable. That means checking that every control placed on the panel implements IsAcceptable sensibly, including display-only ones, which should probably always count as acceptable. While I am in this file, I will also dispose borderPen in Dispose.

The test drives the picking flow to the first-level list and subscribes to the UserStepPanel's Completed event. It then types ";3;" into the panel's BarcodeTextBox and asserts that the handler ran zero times. After that it carries on with the existing tap-through, which covers the path where a selection is actually made.